Smart Copy's shared pieces, such as the host (GDS) enum, the copy action types and the amount formatting, sit in a helpers area that is being retired. Files like the HTML builder should take them from one shared place instead. The hotel HTML output must stay exactly as it is, and the code must still build without any type-name clashes.

Today the HTML builder imports the SmartCopy Helpers namespace next to Model. It takes the shared types from there and the HotelSegment type from Model, unqualified, in GetHotelHtml and GetHotelHtmlLayout1. I am moving the shared enums and the currency extension into a new SmartCopy.Common namespace. So this file swaps the Helpers import for Common. Other SmartCopy files need the same treatment, and some of them drop their Controls.Interfaces and Helpers.TE7 imports altogether. Every remaining use of Helpers in the project still needs a look.

With the new set of imports, the bare name HotelSegment probably becomes ambiguous, since another imported namespace seems to carry a type of that name. I could alias it with a using directive, but writing Model.HotelSegment in the two signatures is smaller and makes the intent clear. It resolves relative to the enclosing SmartCopy namespace, and the method bodies stay as they are. A test should check that hotel HTML, including for an empty collection, comes out as before. It should also check that the timetable parser, which now takes the GDS from Common, still parses each flight line into a row.